The game field code is hard to read and partly misleading. The comments next to the board-size cases do not match their labels: Smallest is marked "SMALL" and Small is marked "SMALLER". The platform checks compare against the bare numbers 1 and 2, so a reader has to guess which devices those mean. I want these checks to say in plain words that they are about a Pocket PC or a Smartphone, and the stale labels gone. Behaviour must not change: board sizes, card spacing, the Smartphone flag and score bonuses should all work exactly as before.

The board-size switch labels its cases with trailing comments, and two of them are wrong. Smallest carries "// SMALL", Small carries "// SMALLER", and Normal and Demo just repeat their own names. The enum names already say everything, so the best fix is to drop these comments rather than correct them. The same wrong comments appear on the time-bonus switch near the end of the game, so they go there too. The longer comment there about rounding the bonus to a multiple of 10 is useful and stays.

The platform logic is the real problem. During setup, SmartPhonePlatform is set when ZalviMex.NSAbout.Platform equals 2. In the card layout, screens wider than 320 pixels get a 2-pixel gap around each card when the platform is 1 or 2. The comment above that layout talks about "platforms 1 and 2", which only restates the numbers. I plan to compare against named values, NSAbout.Platforms.SmartPhone and NSAbout.Platforms.PocketPC, so each condition reads as what it means. I will reword the layout comment to name the devices.

The values must map exactly: PocketPC has to be 1 and SmartPhone has to be 2, or the layout and the Smartphone flag will quietly change. I still need to look at how Platforms is declared in NSAbout. I also need to check what type Platform returns. If it is still an int, comparing it to an enum member will not compile without a cast, so Platform probably needs to expose the enum type. I would rather change that in NSAbout than cast at each call site. Any other code that compares Platform to integer literals will need the same update, so I'll search the project for those uses. A cast back to int at every call site would work, but it keeps the numbers in view, which is the thing I want to remove.

Nothing else in the switches changes. Grid widths, the demo case and the bonus formulas (for example 9*60*1000 / gameDurationSeconds / 10 * 10 for Normal) stay as they are. A test should pin down three things. SmartPhonePlatform becomes true only for the Smartphone value. The 2-pixel card inset applies on screens wider than 320 for both Pocket PC and Smartphone, and the 1-pixel gap applies otherwise. The time bonus for each board size is unchanged.